When a wait on the sync_thread synchronization handle times out after 30 seconds, the method logs the timeout and returns failure but never releases the handle. Repeated timeouts in this long-running host probably build up leaked OS handles. The handle should be released on the timeout path as well.

Two places in the namespace SwitchLock code create or take a sync_thread handle and call WaitOne(30000) on it. When the wait times out, one method logs "Waiting for mutex timeout expired.(ID:cRAod)" and returns false. The other logs the P10Zz message, sets result.IsSuccess to false and returns result. Neither disposes sync_thread before returning. The success path probably disposes or releases it further down, but these early returns skip that. Under lock contention, the handles leak until finalization.

The smallest fix is to call sync_thread.Dispose() right after the log call in both timeout branches. A using block or try/finally would cover every path, but restructuring would disturb the success path's release logic, which still needs a look. It would also risk disposing a handle the code later uses. On timeout the thread does not own the mutex, so disposing without ReleaseMutex is correct. A test should force a timeout and check that the method still returns failure and that the handle is disposed.